The workspace and project code still takes several notification codes from scattered enums and interface constants: view-build-done, project annotation changes, ROM and compiler updates, physical document activation, project modified state, begin-rename and EDM session disconnect. Many need casts. These events should have named codes in DXP.NotificationCode alongside the existing ones, so senders and receivers share one source of numbers and logged codes print by name.

Right now the workspace's document handler switches on casts like `(int)TDocumentNotification.ProjectModifiedChanged` and `(int)TDocumentNotification.PhysicalDocumentActivated`. The EDM handler compares against `TEDMNotification.edmn_SessionDisconnected`. Other senders use `TProject_Notification.BeginRename`, `TNotification.nUpdateROM`/`nUpdateCompiler`/`nProjectAnnotationChanged` and `TNotificationKind.cNotify_ProjectViewBuildDone`. Each event is therefore numbered by whichever enum its author reached for. `ViewNotificationCode.ToString`, `DocumentNotificationCode.ToString` and `EDMNotificationCode.ToString` cannot name any of them.

I'll add the names to the existing classes and number them the way those classes already do for ids the host doesn't give us. `ProjectViewBuildDone` goes after `cWorkspaceClosed`. The six document events continue from `cDocumentsBatchOpen_End + 4` up to `+ 10`. `SessionDisconnected` follows `LogonComplete`. Since `ToString` goes through `NameOf`, which probably looks a value up among the class's constants, every value must be unique within its class. I need to check that `cWorkspaceClosed + 1` and the `+5..+10` range don't land on an existing Consts id used in the same class. The workspace switch helps here: duplicate constant case labels would fail to compile.

With the constants in place, every sender and receiver switches together: the workspace handlers, the BeginRename broadcast, the annotation/ROM/compiler broadcasts and the view-build-done broadcast. Any remaining listener that still compares against the old enum values would silently stop matching, so those still need a search. Tests should check that each new name round-trips through its class's `ToString`, that values within each class are distinct, and that `ProjectModifiedChanged` with an empty document path still gets past the guard.